Calling StopPatrol on a patrolling guard does not reliably keep it stopped: it can start walking its route again on its own, and it may keep playing a walk animation while standing. StopPatrol should halt the guard in place with the idle animation until patrol is resumed. Separately, a guard with a missing or disabled NavMeshAgent should not keep running after its error is logged.

Right now StopPatrol sets currentState to PatrolState.Idle. Idle is also the state the normal patrol cycle passes through, so the update logic probably treats it as a pause before the next point and starts walking again. Nothing in StopPatrol switches the animation either. I want a dedicated Stopped value in PatrolState that the patrol loop does not advance out of on its own, and StopPatrol should call SetAnimation(idleAnimParam) so the guard visibly stands still. Reusing Waiting or MarchStop would have the same problem, because they are also part of the cycle. I still need to check that the update switch has no case for Stopped that moves the guard, and that resuming patrol actually leaves Stopped.

Also, when navMeshAgent is null or disabled, the setup code logs an error and returns, but the component stays enabled. It should set enabled = false so later frames do not touch a missing agent. A test should stop the guard, wait, check that its position has not changed, then resume and check that it moves on.